The payment-order (OP) build initialisation no longer lines up with the rest of the application. It looks up persons, the previous month's lines and the funding sources through references the other screens have moved away from. The staff list should come from the current staff statement's persons manager. The previous-month lines should use the payment statement type. The funding sources should come from the same shared source the other modules use, so the builder compiles and behaves consistently with them.

I'm looking at `InitBuildData` and the build loop. `InitBuildData` calls `new PersoaneManager().Search(...)` unqualified. The related choosers now all use `WinSal.Classes.Core.StatePersonal.PersoaneManager`, two of them with `Search(idStatPersonal, nume, cnp)` and one with `SearchUI`. So I'll qualify the name here so it can't resolve to some other `PersoaneManager`; the `null, null` filters stay as they are.

`SearchByMonth` is passed `TipStat.Plati`, which I'll change to `TipStat.Plata`. I still need to check that `Plata` is the enum member meaning payment statements. The previous-month offset, `LunaCurenta.AddMonths(-1)`, stays unchanged.

The build loop reads `SchemaInfo.Instance.SursaFinantare` twice: once for the progress step count and once for the `foreach`. Other code is now reading funding sources through `Globals.GetSurseFinantare()`, so I'll switch both uses. Rather than keeping `SchemaInfo` alive for this one spot, I'd go through the shared accessor.

The count and the iteration have to come from the same list, or the 20–90 progress range gets out of step with the work done. That matters if the accessor rebuilds its list on each call, which I should check. With no funding sources, the loop does nothing and the progress manager gets zero steps, so I should check how `AsyncProgressBarManager` handles a zero count.

A test should pin down three things. `Persoane` should match the current staff statement's persons. `PrevMonthItems` should hold only payment-type lines from the month before `LunaCurenta`. And the loop should take exactly one progress step for each funding source.